In the pump test report, the pressure-variation row shows the performance test's verdict instead of its own. A pump can fail pressure variation yet show approved, or the reverse. Each row should show the verdict of the test it belongs to.

When Rel_TesteVarPress is set, the Teste_obs_15 line builds its approved or rejected text from DesempenhoAprov. That is the performance flag, probably copied from the Teste_obs_4 line above it. So whenever Rel_TesteVarPress is set, the pressure-variation row in Teste_obs_24 repeats the performance result. The flag that holds the pressure-variation outcome is VarPress, and using it there is the whole fix. When Rel_TesteVarPress is false the row still prints "---", and the other rows keep their current sources. The same copied line probably lives in the other pump forms: the line that builds e next to auxiliar and the one that builds VarPressAprovStatus also use DesempenhoAprov. I should fix all three together so the reports agree.

A test should run the Denox21 Iveco report for both Desempenho and pressure variation. For each test it should check that the report row carries that test's own verdict. It should use different inputs for each case, so a shared flag would be caught.